In the peak-hill placement code that spreads zombies over the hill's top, the statue's lawn and the rocks, the list of places picked at the top is called `between`. Nothing there is "between" anything, so readers have to work out what it holds. Rename it so the name says these are the places at the top. Placement, counts and the log line must stay exactly as they are.

Today `lawn` comes from `beside` via `PeakHill.InTurn` with `ByStatue`. The top list is then asked for `Count - lawn.Count - rocks.Count`. If the three lists together fall short of `Count`, the lawn is picked again to cover the gap. `Places` is filled top first, then lawn, then rocks, and the log reports how many came from each. The top list is the only one whose name does not match where its places come from. The log text already calls it "at the top", so `atTop` fits the wording and sits well beside `lawn` and `rocks`.

This is a pure rename within this method. Every use, including the refill condition, the refill count, the `AddRange` and the interpolated log message, changes together, so the behaviour is the same. I'll leave the other names alone, such as `top`, `beside`, `ground_counts` and `ground_top`. Renaming those would widen the change for no clear gain, and `top` already names the source ground. No test needs to change. If one exists, it should still see the same order in `Places` and the same per-source counts in the log.